During a firmware update, every "device/fw/progress/update" message from the client makes the tool show the "update failed" dialog, even when the message is only reporting normal progress. The dialog should appear only when the progress message actually reports a failure.

Right now AddMsgFromClient in the pop handler reacts to any message on "device/fw/progress/update" by showing the Device_Update_Failed error dialog and returning. The method's own summary says the reaction is a failure dialog, yet the condition checks only the command name. Routine progress reports therefore look like failures to the user. The payload carries a status under jObj["message"]["status"], and status 2 means failed. So I'll require that status to equal "2" as well. I'll read it with null-conditional access and ToString, which avoids throwing when the message or status field is missing. Such payloads just won't trigger the dialog.

The same unconditional check exists in LocalMsgFromClient in the actionbar handler and in the mdaTool namespace handler. All three need the same condition so the behaviour matches everywhere. I'll also fix the doc comment here. Tests should send status 2 and expect the dialog, and send other statuses or a message without a status and expect none.